Several particle-system fields have opaque names: apo, app, aps, apt, apu and apv. They hold the coin particles for the versus screen, the coin particles for an opponent walking out, and three 3D confetti effects. Nothing in their names says which is which, so code that plays them is hard to read and easy to get wrong. The fields should get descriptive names that match what each effect is for. Behaviour must not change.

In this file the initialisation looks up six ParticleSystem components by name and stores them in apo, app, aps, apt, apu and apv. Another initialisation site looks the same fields up by hierarchy path, and there the paths say what each one is. apo is the local-side versus coins and app is the visitor-side versus coins. aps is the coins shown when the opponent abandons. apt through apv are the three 3D confetti systems. I'm naming them particulas_monedas_local_versus, particulas_monedas_visitante_versus, particulas_monedas_abandono and confeti_3d_1 to confeti_3d_3. That matches the Spanish naming already used for nearby fields. I'm leaving apw onward, apq, apr and the aq* fields alone for now to keep the change narrow.

This is a pure rename, so every use has to move at the same time. That means the field declarations, both lookup sites, the confetti play methods and the coroutines that play the versus and abandon coins. Here apr and the renamed confeti_3d_1 both read "mill", so the comment explaining that they share one component needs the new name. The lookups themselves stay exactly the same. There is no real behaviour to test. A successful compile is the main check, plus confirming that the confetti and coin effects still play where they did.